The iOS utility helpers have some clutter. SerializeSettings builds a throwaway GameSettings instance and an unused XmlSerializer before creating the one serializer it actually uses. The attached-items save and load routines name their locals "owned" items, which misleads readers into thinking they handle owned items. Remove the dead objects and make the names match what the code handles. Behaviour and file output should stay exactly the same.

SerializeSettings currently creates a fresh GameSettings only to call GetType on it. It builds a first XmlSerializer, `ser`, that is never used, then builds a second one the same way. Constructing a GameSettings runs its constructor for nothing, and building an XmlSerializer is not free. Both are pure waste. I want one serializer built from typeof(GameSettings). That names the type at compile time and needs no instance. The type passed in is the same as before, and the passed-in `obj` is still what gets written. Only the needless constructions go away, so the output should not change. I should still check whether the GameSettings constructor has side effects anything relies on. Probably nothing does.

The attached-items writer and reader work with "attached_item" elements, but their locals are called ownedItem and ownedItems. That was probably copied from an owned-items helper and is confusing. Renaming them to attachedItem and attachedItems is purely local and changes nothing else. A round-trip test should pin this down: serialize a GameSettings, and write then read a list of attached items. The XML and the loaded list should match what these routines produced before.